The SVG property editor control still imports the shared extension-methods utility namespace, which the controls project should no longer rely on. Drop that import while keeping the preview working: it should show a thumbnail of the chosen vector file, sized to the picture box, or stay empty when no thumbnail is available.

Today GetThumbnailImage asks SVGCacheMgr for the entry for the path and, if there is one, requests a thumbnail at _pictureEdit's width and height; otherwise it returns null. The file imports Solnolia.Common.Utils.ExtensionMethods, and the rest of the file probably no longer needs it, since the cache and its thumbnail drawing sit in this same namespace and general image helpers live in Solnolia.Common.Components.Imaging. Another editor file drops the same import, so I am removing this dependency from the controls project in both places.

Once the using goes, I qualify the return type as System.Drawing.Image. That matches what SVGCacheItem.GetThumbnailImage returns and makes the type independent of whichever imports remain, since another Image type could probably be in scope. Behaviour does not change. The cache returns null for a missing or empty path. An unparsable file gives a cache item whose thumbnail call returns null, so the preview stays empty in that case too. A test should pin down that a valid SVG yields an image fitting the control's size with the aspect ratio kept, and that a missing or broken file yields null without throwing.